When a user opens the button properties dialog for an unconfigured button and presses OK with a required attribute field still empty, there is no automated check that the dialog stays open and reports the problem. I want a regression test that pins down this behaviour, so that a future change cannot silently accept an empty button or close the dialog without telling the user.

Only a test is being added here. I am not changing ButtonPropertiesDialog, so whether it already stays open and sets the status text on an empty field still needs checking when the test runs. Button 5 in a freshly loaded ClientFolder settings probably has no attributes, which gives an empty field without any setup. DoModal is modal and blocks, so I drive it from a WinForms Timer with a 300 ms interval. On the first tick the timer finds the open dialog through Application.OpenForms and clicks buttonOK. On a later tick it reads toolStripErrorLabel from statusStrip and clicks buttonCancel. I set statusAfterOk to the empty string before the click so the first branch cannot fire twice.

The test asserts the exact message "A required button attribute field is empty", which I expect the dialog to show. It also asserts that DoModal returns DialogResult.Cancel. If OK had closed the dialog, the second tick would find no dialog, statusAfterOk would stay empty, and the result would not be Cancel, so both asserts catch the regression. I stop the timer after DoModal returns so it does not fire into later tests.